Localized strings are looked up through `DialogType`, under the names `GetViewLabel` and `ReplacePlugin`. That class name says nothing about string lookup, and the lookups read differently from one file to the next. Several call sites also keep a `DialogResult` they never use. Code that fetches UI text should say so plainly and read the same everywhere. Unused locals should go, so the intent of each call is clear.

In this form, the duplicate-preset check and the save-failure branch both build their message boxes from `DialogType.GetViewLabel` with numeric ids: 8435 and 8538, and 7740, 7753 and 7760. Both assign the result to `DialogResult res`, which nothing ever reads. The boxes only show OK, so there is no answer to act on. Other files call `DialogType.ReplacePlugin` for the same kind of lookup. That leaves two names, both tied to a class whose name implies dialogs rather than text. I'm moving every call to `StringTable.Get(id)` and keeping the same ids, so the displayed text should probably stay the same. Whether the old methods differed in any other way still needs a look.

I could just rename `res`. But a value nobody reads is better dropped, so I'll call `MessageBoxEx.Show` as a plain statement and leave its arguments, buttons and icon untouched. The same treatment applies elsewhere: the menu items, the list-view columns and the save-file dialog switch to `StringTable.Get`. Unused results from `ShowDialog` and `MessageBoxEx.Show` go too. One caution is the context menu in the preset list view. It names its items after their text and later looks them up with the same call, so both sides must change together. A test should pin down that each id gives the same string as before, and that the menu lookups in `EnableMenuItems` still find their items.